The startup tests end each loaded main form with a bare Dispose, which leaves the plug-in running. The library's threads outlive the test, keep logging through a form that no longer exists, and can hang or disturb later tests in the same run. Each startup test should end the plug-in the way a host does, wait for those threads to finish, and only then dispose the form.

Today every startup test builds FrmMain through LoadMainForm and, in its Finally block, just calls frm.Dispose(). Nothing calls ShutdownIO. So the threads started for each interface and by each network's Z-Wave object keep running and keep logging into the form. Disposing the form only makes their Invoke fail quickly. It does not stop them, and the shutdown flag is never set. Closing the form is not an option, because FrmMain_FormClosed runs End, and that would end the whole test run. A shared helper, EndMainForm in StartTests, now does the proper shutdown. It calls ShutdownIO from another thread, pumps the form's messages until that call and the library threads are done, and then disposes the form. The other test classes are switching to it, and this file should do the same.

The change is mechanical: each frm.Dispose() in a Finally becomes EndMainForm(frm). The existing ordering is kept, so the timer and license are disposed first, then the form is ended, and then the server is killed or the ini is cleared. The helper returns at once for Nothing. It also asserts that everything has stopped within its wait, so a test whose threads hang now fails with the names of the threads still running instead of stalling the run. The next test's InitIO probably clears the shutdown flag, so later tests should still start normally. That is worth confirming by running the whole class together.